Three sound and trigger behaviours misbehave. A snake-awakening trigger zone with no snake assigned throws an error as soon as it wakes. The labyrinth sound never starts at high frame rates, around 100 fps, although the maze is turning. Idle sounds go silent for good once their object is deactivated and reactivated. All three should work, and the world tests should cover each case.

The engineer's reasoning before the change. `Trigger_AwakenSnake.Awake` sets `snake.enabled = false` without a null check, so a bare zone errors on wake. `LabyrinthSound` stops the source and pushes the volume down by 0.05 whenever the volume is below 0.025, even while the target is higher. The climb is 1.5 × deltaTime per frame. With 0.01 s frames that is too small to get past the threshold, so the sound stays stuck and silent. Making the stop depend on the target also being below 0.025 keeps a quiet maze silent and still lets a rising volume pass. In `IdleSounds`, deactivating the object kills the coroutine but leaves `running` true, so the guard in `PlayIdleSounds` returns at once when `OnEnable` restarts it. An `OnDisable` that stops the coroutines and clears `running` fixes this and keeps the single-loop guard.

In the tests, I add a `Trigger_AwakenSnake` zone and assert that `EngineHost.Errors` stays empty. For the labyrinth, I first let it settle with zero angular velocity. Then I halve `Time.timeScale` to get 0.01 s frames, spin it for ten steps, restore the scale and assert `isPlaying`. For idle sounds, I toggle the object's `active` off and on, call `Stop`, step 15 frames and assert it is playing again.